The OK and Cancel buttons on this form are named okButton and cancelButton, but their click handlers still carry the generic names button1_Click and button2_Click. This makes it hard to tell which handler belongs to which button. The handler names should match the buttons they serve.

Right now the designer code wires okButton.Click to button1_Click and cancelButton.Click to button2_Click. Those names are probably left over from before the controls were renamed. The form's code-behind defines both methods, and both bodies are empty. Anyone reading or filling in these handlers has to cross-reference the designer to know which is which. I want the names to follow the usual control_Event convention, so they become okButton_Click and cancelButton_Click. Leaving the old names and adding a comment would not fix the lookup problem.

Both sides have to move together. The method declarations in the code-behind and the EventHandler subscriptions in InitializeComponent must agree, or the project will not compile. The handler bodies stay empty, so behaviour does not change. I still need to check that nothing else in the project references button1_Click or button2_Click. A build is the main check. A quick test that clicking each button still reaches its handler would confirm the wiring.